The settings store tests never check that a boolean setting survives a save and reload, so a regression in writing `false` could slip through. The check that a wrongly typed boolean entry falls back to its default is also weak: the default it uses could match a wrongly coerced value. The tests should catch both failures.

The round-trip test writes an int and a string, flushes, builds a fresh `SettingsStore` on the same path and reads both back. No boolean takes part. I'll store `replay.enabled = false` and, after the reread, call `GetBool` with a default of `true`. That way a value that is lost on write or read shows up as `true` and fails the test. Writing `false` rather than `true` matters: a missing key would just return the default, so only a value that differs from the default proves anything. Putting it in the `replay` section next to `folder` also checks that two keys live side by side in one section.

In the mismatched-types test, `GetBool("video", "flag", true)` is expected to be `true`. If the store coerced whatever non-boolean value the test puts under `flag` into `true`, that assertion would still pass. So it can't tell a fallback to the default from a coercion. Flipping the default to `false` and expecting `false` pins down that the store really returns the default. This change touches only the tests. The store itself probably needs no edit, but I'll see whether the new assertions pass.